Reward and marketing writes such as SaveMarketingRewardPayoutHistory read the current encryption key before they take the transaction lock. If the key rotates in between, rows get read and rewritten under a stale key. The key should always match the locked transaction.

Today SaveMarketingRewardPayoutHistory calls GetCurrentEncryptionKey right after EnsureCreated, before it opens the connection, begins the transaction and calls AcquireRewardMarketingTransactionLock. The lock is there so read, merge and write happen as one step. The key, though, is captured outside that window. A key rotation that commits between the key read and the lock leaves us decrypting existing payouts in ReadRewardPayoutRows, and re-encrypting merged rows, with a key that is no longer current. That could mix ciphertexts. I'm probably assuming rotation itself runs under the same lock, and that needs a check.

The fix is to read the key just after the lock is taken. I'm not moving the lock earlier or passing the key in from the caller. The same reordering applies to every store method that takes the reward-marketing or time-coupon owner locks: mission commits, order history, member rewrites, guest expiry, chat notices and others. Where RewriteMembers locks internally, I take the lock up front first. A test should rotate the key while a save is waiting on the lock and check that all rows decrypt with the new key.